The app's test suite has no end-to-end coverage of the table-import menus or of the mileage-to-coordinate tool that uses those tables. A regression that breaks CSV import or the computation would currently go unnoticed. The suite needs a test that imports real data files, checks that a malformed file is reported with a line-specific error instead of crashing, and confirms that the computed X, Y and elevation for a known station come out right. Without it, changes to import or geometry code cannot be made safely.

The existing AppTests class already relies on helpers such as NewMachine, WithFile, DataFile, NoMessages and Messages, which appear to reset state, feed a file into the open-file dialog, and capture message boxes. What it lacks is a test that drives the main input form FrmGongLuInput through its import menus. I plan one scenario. It loads an alignment file through MnuXianYuan and checks that CurrentWay.XianYuan has 2 entries and that TxtXianYuanQiDianZhuangHao shows "1000". It pushes bad.csv through MnuSuJiaoDian and expects exactly the message "文件中第1行格式有错". Then it imports the horizontal intersection, vertical intersection and superelevation files and asserts the counts of 2 for PingJiaoDian and 3 for YouChaoGao.

Next the test selects the calculation options by clicking the radio buttons RdnJiaoDianFa, Rdb3D, RdnSouDongBianPo and RdnGaoCiChaoGao. It sets the cross slope to 0.04 and the shoulder width to 0.75, then opens the LiChengToZuoBiao form. The Application.OpenForms lookup with Single() fails loudly if the form does not open, or if it opens more than once. I compute station 625 with a 5 m offset at 90°, leaving minutes and seconds empty. That edge case checks that blank fields are accepted and that no message box appears. Expected results are X 1625 and Y 1005, with elevation 106.25 plus 5 × 2.625 / 100, all within tolerance.

The expected numbers depend on what is in the data files, so those CSVs probably need to be added or checked next to the test. I also need to confirm that DataFile resolves them. Closing the main form probably raises a save or confirm prompt, so I wrap it in Messages rather than NoMessages. Reading the values from the text boxes, rather than calling the computation directly, pins the full UI path the user takes.